The join-type enum used by the select query builder names the same kind of join in several ways: Left and LeftJoin for left joins, InnerJoin for inner ones. Call sites mix these spellings. We want one name per join kind, JoinType.LeftOuter and JoinType.Inner, used everywhere. Every query must keep exactly the join semantics it has today.

In this setup action the query selects distinct report ids and linked-class table guids from the link table aliased "udl". It left-joins reports on ObjectId1, userDialogs on ObjectId2, and the Classes system table (with an extra false argument whose meaning is unclear) on the dialog's ClassId. All three use JoinType.Left. Other actions spell the same left join as JoinType.LeftJoin, and inner joins as JoinType.InnerJoin. I am settling on LeftOuter and Inner and moving every call site to them.

I could keep Left, LeftJoin and InnerJoin as obsolete aliases. That would leave the duplicate spellings that caused the inconsistency, so I am updating the callers directly instead. The joins here must stay left joins. A link row whose dialog has been deleted should still yield the report id, with a null class guid. I still need to check that LeftOuter renders the same SQL the old Left member did. LEFT JOIN and LEFT OUTER JOIN mean the same thing, but the builder's output should be confirmed.

A test should pin down two things. The generated SQL for this query keeps three left outer joins with unchanged ON terms and DISTINCT. A report linked to a missing dialog still appears in the result.